For players who have finished the first mission, the shop's free-item tutorial step does not fire when they open the shop: the free offer card never gets its tutorial glow, and the step is never marked finished. Opening the shop should highlight the free offer card until the player taps it, and tapping it should complete that tutorial part. A test should guard this.

When the shop finishes loading, OnShopLoaded only sets ShopLoaded to true. The tutorial system has a "Shop" trigger, but nothing tells it that the shop section of the main frame is ready. So a tutorial part like ShopFreeItems, conditioned on ep00_main01, never gets a chance to put its glow on FreeOfferCard. I plan to send a MainFrameSectionLoaded event with RCMainFrameHandler.BTN_SHOP from OnShopLoaded. That is the point where the shop content, and so the card, actually exists. Firing it on the button tap is the other option, but the card may not be there yet at that moment, so the glow would have nothing to attach to. I still need to check that the tutorial listener turns that event into the "Shop" trigger, and that a repeated load does not re-show a part that is already finished.

For the test, I boot a tutorial world with the ShopFreeItems entry. I wait until the map shows with no windows open, and enable the card_offers experiment. Then I tap the Shop button. The test must pin down three things: a TutorialCardGlow(Clone) appears under the FreeOfferCard path, tapping Btn_FreeOfferCard works, and afterwards IsTutorialPartFinished("ShopFreeItems") is true.